The UI tests each build stored profiles in their own way, and those ways disagree. One test file's helper stores a profile without setting its birth year or its age defaults. Another sets both. A third never links the profile to the filter marks. The dialog tests also each repeat the same small lookup of the media player inside a player control. I want every test to get a profile exactly as the Profiles dialog's Save makes one, and to reach the media player the same way. Then the tests check what users really get and stay consistent as the profile logic changes.

Right now StoreProfileWithMarkDisabled opens a session and loads all profiles and intensities through AllProfilesAndIntensity. It calls MakeNewProfile and saves, then calls SetAllProfileFilterDefaults and saves again. It then disables the ProfileFilterMark whose FilterMark starts at the given time. It never sets profile.Year and never calls SetAgeDefaults, so the profile's levels are whatever MakeNewProfile leaves. That is not what the dialog produces. The filter-marks tests have their own NewProfile, which skips the filter defaults. The profile tests have StoreProfile, which does the full sequence: year from age, age defaults, save, filter defaults, save. Three helpers exist for one idea, and only one matches the dialog.

The fix is to keep a single, complete version in the shared TestDatabase helper, taking a name and an age. It should do what StoreProfile does today and carry a comment saying it mirrors the Profiles dialog's Save. I won't patch each local helper separately. That would leave three copies to drift again, and the partial ones are the reason the tests already disagree. For the callers here and in the filter-marks tests I'll pass 20. That matches the old NewProfile's comment about a 20-year-old profile and keeps those tests on adult-like defaults. StoreProfileWithMarkDisabled then shrinks to one call to the shared helper plus its own session that flips Enabled on the chosen mark.

The edge case I have to watch is that Single lookup on ProfileFilterMarks. The lookup needs exactly one link row for a mark with that start time. With age defaults now applied before SetAllProfileFilterDefaults runs, I should check how links are created for marks relative to the profile's levels, and confirm the mark used here still gets exactly one row for a 20-year-old. The filter-marks test that uses "Adult" now also gets filter links it never had. Its assertions on the apply column probably still hold, but that needs a look when I run it.

The media lookup is the same kind of duplication. This file has a private Media(CtlPlayer), and the filter-marks tests have Media(CtlFilterMarks), which digs through "ctlPlayer1". Both reach the control named "player". I'll add one Media taking a CtlPlayer to Inside, next to Get and Click, and delete both local copies. Every call site changes to Inside.Media: the playback position checks, Mark, the full-screen test, and NewMark and ChangeEnd, which will pass the player from "ctlPlayer1" explicitly.

No new behaviour is being asserted. What the tests should pin down stays the same: playback skips the marks the profile applies, and a disabled mark is played through. The existing tests in all three files should keep passing, with profiles built by the one shared path.